The fixed-asset card form still enables its buttons from the old per-form permission identifiers. Other screens are moving to the shared permission enumeration kept in the permissions class. New, Edit, Delete, Print, Finish and Find on this form should be gated by the matching asset-card entries there. That keeps administrators' role settings consistent with what the form actually allows.

Today SetThisFormPermissions on FrmFxiedAsset calls ClsPer.HasPermission with members of an older Permission type: AddFixedAssets, EditFixedAssets, DeleteFixedAssets, PrintFixedAssets, FinishedFinancialOperations and FindFixedAssets. Sibling forms are being moved onto Classes.ClsPermissions.Permissions, for example the receipt vouchers and the report screens. If this form keeps the old names, its buttons are checked against identifiers that probably don't line up with how permissions are now granted. I'm keeping the per-button HasPermission calls and the PermissionString argument exactly as they are. Only the enum member changes, and I write it fully qualified, the same way most of the other forms do. Bare numbers like those in the return-purchases report would be harder to read.

Choosing the mappings takes the most care. New, Edit, Delete and Print map directly to NewAssetCards, EditAssetCards, DeleteAssetCards and PrintAssetCards. BtnFinised, which disposes of or finishes an asset, goes to RemoveAssetCards rather than a generic financial-operations flag. BtnFind goes to ReportFexidAssets, and that spelling has to match the enum member exactly. I still need to check that each member exists and carries the intended value. A test should confirm that each button's Enabled state follows its own asset-card permission, and that Finish and Find are not accidentally tied to other ones.